In the soil viewer chart code, the field holding the viewer's display settings (chart text brush and so on) and the field holding the chart's unit configuration carry meaningless long uppercase names. Reading or changing label and line drawing is hard. Give them descriptive names without changing behaviour.

Right now every label and connector line in the chart reads its brush from HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL.chartTextBrush. It reads units like RobotStress, RobotKunit, RobotUnit and RobotLength from IPMFIODOFAGMIOMBEAGNMACAODBJAIJOCFKD. The same settings object is also passed whole into the LevelLine constructor. Those names say nothing about their role, which is why I want to rename them. viewerSettings and chartUnits match what they hold. Here that means the Stroke of the connector line, drawn from the right edge of each element 51 units outward.

This is a pure rename, so I'm keeping the scope tight. I won't touch the other opaque collection names such as AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM yet. Renaming everything at once would make the change hard to review. The declarations and every other reference across the partial class files still need a look, because one missed use won't compile. Nothing behaves differently, so there is nothing new to test. A build, plus the existing chart rendering checks if there are any, is enough to confirm the brushes and unit formatting are unchanged.